When a friend gift send or a friend gift reward claim is made with a null or empty friend list, the call returns OK without sending anything. It leaves the packet lock and the waiting indicator active, so the UI can stay stuck and blocked. Both should be released on that early return.

In both the friend gift send path and the gift receive-reward path, the lock and waiting UI are set up before the writer is created. The comment even says so. Then, if lstFriend is null or has no entries, the method returns Result.OK straight away. It never calls Packet.Unlock for R_FRIEND_GIFT_SEND or R_FRIEND_GIFT_RECV_REWARD, and it never turns WaitingUI off. No request goes out, so no response will come back to clear them. The waiting UI stays up, and further requests of that protocol are probably blocked.

The smallest fix is to release both inside the early-return branch: Packet.Unlock with the matching protocol, then WaitingUI.Active(false). I'll also update the comment. Moving the empty-list check above the lock would work too, but it would reorder the setup code, so I'd rather keep this change local. A test should call each method with null and with an empty list. It should check that the result is OK, that the waiting UI is inactive, and that a later request of the same protocol is not blocked by the lock.